The stamina count and stamina bar animations misbehave when the counter starts or ends exactly at zero. The duration of each leg comes from the ratio between the zero-side part of the change and the whole change. When the relevant endpoint is zero, that ratio is zero, so the duration becomes a division by zero and cast to int, which is not a meaningful value. The label and bar then finish instantly, never finish, or behave unpredictably. Both animations should run for the normal configured count time in these cases. Transitions that really cross zero should keep their current timing.

In the transition code, the stamina label and the minus stamina bar animate together, and each leg's duration is Setting.StatusInfomation.CountAnimationTime divided by a ratio. In the leg that counts from prevCount to 0, the ratio is |nextCount| / |nextCount - prevCount|. In the `nextCount < 0` leg, which counts from 0 to nextCount, the ratio is |prevCount| / |nextCount - prevCount|. The comment gives the intent: with prev -20, next 30 and a base of 60, the ratio is 0.6 and the time is 100. If nextCount is 0 in the first leg, or prevCount is 0 in the second, the numerator is zero. The division then yields an infinite float, and casting it to int gives a nonsense duration that is passed to StaminaCount.Play and MoveStaminaBar.Play.

My fix is to guard the ratio at the point where it is computed. When the endpoint that forms the numerator is zero, I use a ratio of 1, so the leg runs for exactly the base CountAnimationTime. I considered two other options. One is skipping the leg entirely. The other is clamping the computed int afterward. Skipping would change which effects get played and when, and the later code probably depends on these Manual effects existing. Clamping would hide the bad arithmetic instead of avoiding it. A conditional inside the existing expression keeps the calls, their arguments and their start and end values unchanged. Only the degenerate duration changes.

The same expression appears twice in each leg, once for StaminaCount and once for MoveStaminaBar. All four places need the identical guard so that the label and the bar stay in sync. The guards differ by leg: the first checks nextCount and the second checks prevCount, matching each numerator. One more case has a zero denominator: nextCount equal to prevCount. If both are zero, the guard gives a ratio of 1 and the result is finite. If both are equal and nonzero, the ratio becomes infinite and the duration is 0. That case probably does not reach these branches, but I will check the surrounding conditions. All non-zero inputs keep exactly their current arithmetic.

A test should check three things. First, that the first leg with nextCount 0 and the second leg with prevCount 0 and a negative nextCount both produce a duration equal to CountAnimationTime. Second, that the documented example still gives 100. Third, that the stamina count and the bar durations are always equal for the same inputs.